The guild information message only carries the guild number, so the client cannot show a guild's name, level, join level, public or private status, or master name. Guild creation and one other guild response can report only success, so a failed request cannot be told apart.

Today `GuildInfomation` has only `GuildNo`. Any screen that needs the guild's details has no way to get them from this message. Both result enums have a single value, `Success = 0`. The hand-written serializer switches over the known enum values, and its `default` branch probably rejects anything else. So `Fail = 1` has to go into the serializer's write and read switches for `CreateGuild.ErrorCode` as well as into the enum. The second result enum needs the same treatment, and its serializer still needs a look. I will extend the existing message rather than add a separate detail request, because the client data object can then fill itself from one payload through a new `Init` overload.

The new fields are `Name`, `Level`, `JoinLevel`, `IsPublic` and `MasterName`. They take field numbers 2 through 6, in that order. The server's definitions need checking so they use the same numbers. Null strings, zero numbers and a false flag are not written, so they read back as their defaults. A test should round-trip a fully populated `GuildInfomation` and a `Fail` result.